A few local names in this game UI class are unclear, and anyone reading the level-stage, level-refresh, cherry-fly and gold-warning code has to work out what each value means. The fully opaque stage colour is called `colorhiw`. The parameter of the public `refreshLevel` method is called `_current`, even though it is a count of levels to add. The gold warning colour is called `obColor`. Please rename these to names that describe what they hold, and drop any needless temporary. The behaviour of the game must stay exactly the same.

Right now the stage-label code parses two colours. `color_stage` is "#296FC100", the blue with zero alpha that the label starts from. `colorhiw` is "#296FC1FF", the same blue fully opaque, which the label tweens to through DOColor once the boss skull's scale tween finishes. The name `colorhiw` says nothing about that role, and the comment above `color_stage` points readers to it. I'll call it `color_stageShown` so it pairs with `color_stage`, and update the comment to refer to the new name.

`refreshLevel(int _current)` adds its argument to `_currentOverLevels`. If that total goes above `Game_SaveLoad.sHighLevel`, it sets `_isGetHighLevel` and saves the new record. The leading underscore makes `_current` look like a field, like `_currentOverLevels` next to it, and "current" hides the fact that it is an increment. I'll rename it to `addedLevels`. This is a C# parameter, so callers that pass it by position are unaffected. I should still search the project for any call that uses the named-argument form `_current:`, because that would stop compiling after the rename.

In the cherry fly loop, `randStartTrans` is just `data.startObj`, and it is only used to read `.transform.position`. The "rand" prefix suggests a random choice that doesn't happen. I'll read `data.startObj.transform.position` directly into `startPos` and remove the temporary. That makes the same single property read, so behaviour is identical.

In `GoldWarn`, `obColor` holds the 255/60/0 orange-red that the gold text flashes to over 8 loops of 0.2 s before it resets to `startColor`. I'll rename it to `warnColor`, alongside `startColor`. The guard that kills the old tween and restores the base colour stays untouched.

I considered going further, for example making the colours static readonly fields or using Color32 instead of dividing float arrays by 255. That would be a real restructuring, though, and the aim here is readability with no risk, so I'll limit this to renames. Nothing observable should change. The useful check is manual: the boss slot still fades the stage label in after the skull scales up, the high-level flag still trips when the accumulated levels pass the saved record, and the gold counter still flashes and ends on its yellow base colour. The other files in the project should be checked for any references to the old names as well.